In the import object tree, the column that shows an icon, text and an optional checkbox is measured too narrow. The gap between icon and text feels cramped, and text can sit tight against or clip at the edge. The measured width should leave a slightly larger gap so the cells read cleanly.

Right now the width calculation for an ImportObjectNodeData cell starts from nodeData.Image.Width plus a fixed 4 px gap. It then adds the TextRenderer.MeasureText width of nodeData.Text in view.Font. When _showCheckboxes is true it also adds IMAGE_CHECKED.Width. The result probably matches what gets drawn too closely, because the drawing side likely leaves more space between icon and text than 4 px. That mismatch would make the text look crowded or cut off. The smallest fix is to widen the constant gap to 6 px.

I won't restructure the measurement, since only the spacing is off. The comment above it carries a worked example: a 16 px icon, 80 px of text and a 13 px checkbox giving 113. That example has to be updated to 115 so it stays accurate. I should still check that the paint code offsets the text by the same gap so measure and draw agree. A test should confirm the computed width equals icon width plus 6 plus text width, plus the checkbox width only when _showCheckboxes is set.